The ERP plugin's bill list forms (delivery, stock loss, sale return, stock overflow, stock taking, demand goods and others) each refer to their list, detail and delete network requests by enum members whose names follow different conventions. Examples are POS_ERP_DELIVERY_LIST, POSErp_StockLoseOrder_GetList, ERP_SALE_BACK_BILL_QUERY and DemandGoodsOrderListEnumKey. This makes the request keys hard to find and easy to mix up. The request identifiers should follow one consistent naming scheme across all bill list forms. Each form must keep issuing the same list, detail and delete requests with the same arguments as it does today.

In the delivery bill list form, the page query calls IocService.NetworkRequestAsync with NetworkRequestEnum.POS_ERP_DELIVERY_LIST. ShowBillDetail passes POS_ERP_DELIVERY_DETAIL to the base class, and after an OK dialog result it fetches the refreshed row with the same detail key. DeleteBill sends POS_ERP_DELIVERY_DELETE with the BillId read from the current row's Tag. Every sibling form does the same three things, but each form names its keys in its own style. The problem is only naming. Nothing in the request flow is wrong.

I am taking one pattern and applying it everywhere: the bill name, then List for the page query, ListQuery for detail and ListDelete for delete. For this form that gives DeliveryBillOrderList, DeliveryBillOrderListQuery and DeliveryBillOrderListDelete. The other forms follow the same pattern with StockLoseBillOrder, SaleBackBill, StockOverflowBillOrder, StockTakeOrder and DemandGoodsBillOrder. I could leave the old members in place as aliases, but that keeps both spellings in use, so I am renaming them outright. The enum definition changes too, and probably whatever maps enum values to IErpAPI endpoints. I still need to check that the mapping keeps each renamed value pointing at the same endpoint. The project will not compile until every reference is updated, and that includes forms I am not editing here.

I am keeping everything else as it is. The same loading callbacks stay. DataCountTotal is still set before PageTotal is read. The bill id still comes from CurrentRow.Tag rather than the argument, and the permission checks still run before deletes. A test, or a manual pass through each form, should confirm three things: listing returns paged data, opening a bill shows its detail and refreshes the row after OK, and deleting removes the bill. That confirms each renamed key still resolves to its original endpoint.